The service-backed test suite for the Seventh data classes checks court events and today's documents, but it never checks party lookups, the watch list or the document template helper. A regression in any of these would go unnoticed even though each one now reads from the service. Add coverage for three behaviours. A party is read with its name and id. Watched cases come back with the case number and style from the service, and the right party id reaches the watch-list procedure. A template case carries the case number, judge, division and a first defendant.

The fixture already sets up a fake SQL source (`_sql`), a `ConnectionInfo` pointing at the service URL, plus `_user`, `_cache` and `_session`. There is a `Rows` helper that builds a `DataTable` from column names and row arrays and registers it against a procedure name. Existing tests use these to check court events and today's documents, and they assert on the parameters recorded in `_sql.Calls`. Nothing covers `SeventhParty`, `SeventhWatchList` or `SeventhDocumentTemplateHelper`, so that coverage is what I need to add.

The watch-list test needs a table for `Web_GetWatchListForParty` that holds only case ids. I want to build that table inline and register it myself, so I split `Rows`: a static `Table` builds and returns the `DataTable`, and `Rows` becomes a one-line wrapper that passes the result to `_sql.AddResult`. I choose this over building the table by hand in the test, because the column-type inference should stay in one place. Existing callers of `Rows` behave the same as before. One edge case: with no rows, columns default to `string`, and that is unchanged.

For the assertions I rely on the fake service data the fixture probably serves: party 5002 as ROE, MARY, and case 1002 as 2024-CF-000456 with style STATE VS ROE, MARY. Case 1001 is 2024-CF-000123, and the earlier document test already depends on that number. I still need to confirm the judge SMITH, ANNE and the division FELONY DIVISION A against the fixture data before I trust those values. The watch list takes a real `dalWatchList` built from the same connection, user and cache, so the case id comes from SQL and the details come from the service.

The tests need to pin down three things. `GetParty(5002, false)` returns the last name, first name and id. `GetWatchListForUser(true, 3)` returns exactly one row whose number and style come from the service rather than SQL, and the procedure `Web_GetWatchListForParty` receives `@PartyID` 3. `GetCase(1001)` fills `Judge.LastOrBusinessName` and `Division.DivisionName`, and gives a non-null `FirstDefendant`. No production code changes for this.